The UI test helpers for answering dialogs and picking files do not hold up once the new dialog tests run. Answer is meant to reply to the next plain ask dialog. Today it takes whatever visible Form comes first, which can be the main window or another open form. ChooseFile is meant to fill in a file dialog and confirm it. Under Mono it looks for the wrong window and hunts for controls by guessed names and button captions. The helpers should act on exactly the dialog a test means, so that file and confirmation steps work reliably under Mono.

Right now OnForm<T> polls Application.OpenForms every 50 ms and runs the action on the first visible T. Answer calls it with T = Form. Every window is a Form, so the first visible one wins. That can be the main window or a tool form such as FrmFilterDisplay, and it gets its DialogResult set by mistake. The dialog meant to be answered is left waiting. ChooseFile has a different problem. It looks for a form whose type name contains "FileDialog", then tries to reach the owner field or a FindDialog stub that just returns null. To find the controls it relies on name fragments, parent checks, TabIndex and Save/Open captions in two languages. That guessing is fragile and probably never matches under Mono.

For Answer, I add an optional predicate, which, to OnForm. Answer then passes one that accepts only forms whose exact type is Form, that is, the bare ask dialog and not a subclass. Existing callers pass no predicate and keep their behaviour. I prefer this to a separate helper because the timer loop stays in one place.

For ChooseFile, the comment I add records my understanding of Mono: it hosts a FileDialog inside CommonDialog.DialogForm, and that form's owner field points back at the dialog. So I match the type name "DialogForm" exactly. I read owner by reflection and stop there if the result is not a FileDialog. That keeps the timer running, so the same check also skips other common dialogs that use DialogForm. Once I have the dialog, I read FileDialog's private fields fileNameComboBox and openSaveButton, set the text and click the button. This avoids guessing controls from their captions. It does depend on Mono's private field names, which I take to be stable enough for these tests. If the owner field is missing, GetField returns null and the tick throws, which is a clear failure. FindDialog then has no use and goes away.

The tests should check that Answer only closes plain ask dialogs while other forms are open, for example during the filter and port-setting flows. They should also check that ChooseFile really confirms the chosen path for both save and open dialogs.